Artillery shots sometimes fail to finish spawning their effects. The bullet, the muzzle flash, or the impact particles never appear, or the attack sequence stops partway through. This seems to happen when the attacking unit's action component is disabled or destroyed while an asset is still loading. The shot's visual sequence should always complete, however long the owning action object survives.

In ArtilleryAttackAction, the throw sequence is a coroutine that requests three pooled assets from AssetFactory: the bullet, an optional flash particle, and the hit particles. Each time, it waits with `yield return StartCoroutine(x.WaitForCompletition())`. The bare StartCoroutine call runs the wait on this action's own MonoBehaviour. If that behaviour is destroyed or its GameObject is deactivated or destroyed mid-shot, for example when the unit dies or the action is torn down, Unity stops the nested wait. The outer sequence then never resumes. That matches shots that lose their flash or impact, or simply vanish. Other parts of the sequence already hang off MissionController.instance (particles parent to its particlesContainer), so that controller is probably the long-lived owner.

I'll run each of the three waits on MissionController.instance, so the asset waits outlive the action component. I'm deliberately leaving the null guards after the bullet and flash loads as they are. The hit-particle path has no such guard, and I'm not changing that here. Something I still need to check is who starts the outer ThrowParticle coroutine. If it runs on this MonoBehaviour too, it can still be killed, and the caller may also need to start it on the controller. A test should disable the attacking action while an asset load is pending and confirm that the flash and hit particles still spawn.